The transfer view's item move and slot clearing throw when there is nothing to work with. Moving an item with no inventory slot selected, or clearing the view while it holds no slot, should not crash. Opening and closing the transfer panel, for example while taming, should work regardless.

Right now MoveItem reads InventoryUIController.ActiveSlot.OnClickData directly. If no slot is selected, ActiveSlot is null and this throws before the existing `rec == null` check can log "Cant Add All Record." and bail out. ClearSlots calls inventorySlots.First(), and its comment says the list must not be empty. But clearing a view that never got its slot, or clearing it twice, is a plausible flow. When that happens, First throws on the empty sequence.

I prefer null-propagation here over adding early returns. With `?.`, MoveItem falls into the guard it already has. ClearSlots becomes FirstOrDefault()?.gameObject and still clears the list. The catch is that SmartPool.Despawn may then receive null, so I still need to confirm that Despawn tolerates a null GameObject. If it does not, ClearSlots needs an explicit skip. Tests should cover tapping move with no selection, calling ClearSlots on an empty view, and calling it twice.